The code that loads the four button bitmaps calls a helper named `euv`. Nothing in that name says it loads a bitmap resource into a `CBitmap`. This happens in two places: the first load, which also saves the four ids at +3016..+3028, and the later reload that reads those saved ids back. Anyone reading either place has to look up the helper to understand it. The calls should use a name that says plainly what they do, so both paths read clearly. Behaviour must stay exactly as it is today: same bitmaps, same ids, same slots.

Today the setup routine takes the four ids from `nBitmapID` and loads each one into a `CBitmap` slot at +2932, +2924, +2940 and +2948. It then copies the ids to +3016, +3020, +3024 and +3028, so the reload path can use them again. The reload path first calls `gbi` on the slots, which probably releases the old GDI objects. It then loads the same four slots again from the saved ids, sets +3032 to 1, and calls `GetObjectW` on the handle at +2936. Both paths do their loading through `euv`. That name tells a reader nothing, and the comment above the first load has to explain what the calls are for.

What I need is readability only, not a change in behaviour. The most direct fix is to call these through the name `LoadBitmap`. That matches what MFC calls this operation, and it makes both groups of four calls read on their own. I could add a local wrapper or a comment at each call site instead, but that would leave the unclear name in place. So the definition or declaration of `euv` has to be renamed or given an alias wherever it lives. I still need to check every other caller so nothing is left pointing at the old name. I also need to make sure `LoadBitmap` does not clash with any other declaration of that name, since it is a common one.

The casts and arguments stay exactly as they are: the `CBitmap*` slot pointers and the ids as `uint`. That way the order and pairing of slot to id cannot drift. One test should run setup and then the reload. It should check that +3016..+3028 still hold the passed ids and that +3032 becomes 1. It should also check that each slot ends up with a loaded bitmap, so `GetObjectW` still fills the structure at +2956.